When monitoring log files for operations that exceed a time threshold, only the first overdue operation that has no matching end value is reported. Any others in the same pass are silently dropped. Every overdue operation should produce its own event. Also, a matched event row must not carry over into later processing.

In the threshold check, the code walks pending value/date pairs. When one has exceeded the allowed threshold and was not found in any searched file, it builds an event with the message "took longer than the allowed threshold, and was not found in any of the searched file(s)". It then uses `break`, which exits the whole loop. So any other overdue pairs later in the same loop never get checked or reported in this pass. Changing that `break` to `continue` moves on to the next pair instead, so each overdue entry is reported. I still need to check whether that loop removes entries from the collection it iterates. If it does, continuing could throw where breaking would not, so that needs a look.

In the match-handling block, after a row is added to `events` and its entry is removed from `valueDateLocationList`, the code keeps using the `eventDetailsRow` reference. Setting it to null right after adding it means later logic treats the next match as a fresh row. That logic probably tests for null before creating a row. Without the reset, it could overwrite or add the same row twice.

Tests should cover two overdue unmatched operations producing two events. They should also cover two consecutive matches producing two distinct event rows.